In the folder tree, a drag that is cancelled, or dropped where it is refused, leaves its source item behind. A later drop can then move that stale item unexpectedly. Failures while moving a dragged tree item are also silently swallowed. The tree should forget each drag once it ends, and move errors should be logged so they can be diagnosed.

Today the tree's mouse-move handling resets _treeTarget and _treeDraggedItem only inside the branch that actually calls CopyTreeItemToTree. That branch runs only when the target is non-null and its header differs from the dragged item's header. When a drag is cancelled, is refused, or lands on an item with the same header, both fields keep their values. A later drag-drop pass can then act on that leftover source. The fix is to clear both fields after every drag operation, whatever happened, rather than adding more reset points in individual branches.

Separately, the move method has a bare catch marked "Ignore dragdrop error". I want to catch the Exception and report it through FileManagerDialog.LOGGER.ErrorException, matching the logging the grid and breadcrumb controls are getting. A test should cover two things. First, after a refused or same-header drop, the next drop must not move the earlier item. Second, a failing move must be logged rather than silently dropped.